When a renew sprite or renew text array is shorter than the renew button array, refreshing the buttons fails with an out-of-range index, because each button reads its entry without a check. Buttons that have entries should still be updated, and buttons without one should simply be skipped.

Right now the loop over renewButton guards renewSprite and renewText only with a Length>0 check. It then indexes renewSprite[i] and renewText[i] at each button position. A comment even admits the arrays must be at least as long as renewButton. So if a caller passes two buttons and one sprite, the second pass throws. Checking Length>i for each array at each index is the minimal fix. It keeps the existing per-button behaviour and simply leaves the sprite or label unchanged when the entry is missing. The null-text check in StringDeal.isNull still applies. The state=2 assignment on MyButtonBasicProcess still runs for every button either way.

I am not looping to the minimum length, because that would skip the state update for the extra buttons. A test should pass arrays shorter than renewButton and confirm there is no exception. It should also confirm that buttons with entries are updated, and that every button ends in state 2.